In the Mutatókönyv register, setting the last-date field to a day drops every document that was filed during that day. The field holds a bare date, and the query keeps only filings strictly before that moment, so the chosen day itself is left out. A user who asks for filings "up to today" sees none of today's documents. The date range should include the whole of the chosen last day, whatever the time of filing. This should hold for every list the form produces, not only one of them.

The form builds its SQL by string concatenation. When keltMin and keltMax are set, it adds a strict greater-than on iratok.iktatas_idopontja against keltMin and a strict less-than against keltMax, each passed through C.convertDateTimeForSql. The existing comment already admits the problem: keltMax holds a date at midnight, so a document filed at 10:00 on that day fails the less-than test and disappears. The same pair of conditions is repeated in three places in the file, and each feeds its own query, so all three lists probably lose the last day in the same way.

I could change the operator to less-than-or-equal, but that only adds a filing stamped exactly at midnight and still misses anything later in the day. I could instead set the bound to 23:59:59, but that leaves a gap in the last second. The cleanest fix is to keep the strict bound and move it to midnight of the next day: cast keltMax.Value to DateTime and call AddDays(1). That covers the whole chosen day and keeps the same pattern the comparison already uses. I am leaving keltMin as it is. A document filed at exactly midnight on the start day still falls outside because of the strict greater-than, and that is not part of this task. I will rewrite the comment so it describes the new behaviour. The cast relies on the editor's Value really being a DateTime whenever it is non-null, and for a date editor it probably is.

All three occurrences have to change together. Otherwise one list would include the last day and another would not, and that inconsistency would be harder to spot than the original bug.

For a test, I would insert an iratok row in a known iktatókönyv with iktatas_idopontja set to today at 10:00. Then I open the Mutatókönyv form through the main menu, select that book, set keltMax to today and run the subject index list (btnListaTargymutato). The test should assert that the row's iktatoszam appears in the grid, and it should delete the row afterwards. Before the fix, this row is excluded.